The uninstall operation no longer fits the server project it now belongs to. The job runner already expects operations under the server's task namespace and uses the server's localization resources. The operation still sits in the old task namespace, calls logging methods directly on the environment or through its old tools property, and logs at a level name the log library no longer offers. The uninstall operation needs to build again and behave exactly as before: same connection error handling, same localized messages, same log output for the service check.

Today the uninstall operation lives in BranoMex.Tasks.Operations and pulls its resource strings from BranoMex.Tasks.Localization. The job runner in the server project already imports BranoMex.Server.Tasks.Operations and BranoMex.Server.Localization, so from the runner's side this operation sits in the wrong place. I'll move the namespace to BranoMex.Server.Tasks.Operations and switch the localization import to BranoMex.Server.Localization. I still need to check that DeployTask and its keys, such as Connecting, WrongOptions, AccessDenied, RemoteComputerDoesNotRespond, Not, Already, ServiceInstalled and ServiceRunning, all exist under the new localization namespace. A missing key would only show up as a compile error.

The second problem is how the operation reaches logging. It calls environment.Log and environment.LogException directly, and it uses environment.ApplicationTools both for GetString and as the tools argument to WMIManagementScopeProvider. The environment now exposes all of this through a single Tools member. The sibling operations are moving the same way: the update operations call context.Environment.Tools.LogException, and ChangeLicense uses Tools.LogDebug. So every logging and string call goes through environment.Tools, and I'll pass Tools to the WMI scope provider too. I'm not adding a forwarding shim on the environment to keep the old calls alive. The other operations are being converted directly, and two ways to reach the same logger would drift apart. I still need to confirm that WMIManagementScopeProvider's constructor accepts whatever type Tools is.

Third, the service check logs at LogEntryType.Verbose, which no longer exists. The nearest level is Trace. I should confirm that Trace really is the finest level below Debug, so these two messages don't end up at a noisier severity than before. The Debug log for the connection attempt stays at Debug.

The connection error handling must not change. A ManagementException still becomes a WrongOptions step error. UnauthorizedAccessException still becomes AccessDenied. A COMException with 0x800706BA still becomes RemoteComputerDoesNotRespond, and any other COM error code is still rethrown. Each case logs through the new Tools path with the same resource key and the HostJobId argument, then returns Extensions.GetStepError with the same arguments. The service lookup also keeps its current logic: it takes FirstOrDefault, picks "not" or "already" from whether the service is null and from Started.Value, and returns whether a service was found. I'm touching only the logging route, not that flow.

Beyond this file, every other file in the old operations namespace has to move too, or the runner won't find its types. The files I know about are the update operations and ChangeLicense. ChangeLicense still imports BranoMex.Tasks.Localization, so its localization setup needs its own look. Any test or registration code that names BranoMex.Tasks.Operations needs updating, and a project-wide search for ".ApplicationTools" and for environment-level Log and LogException calls should turn up the rest.

For tests, I'd pin down that a ManagementException during Connect yields a step error carrying the WrongOptions text and a matching exception log through Tools. The same goes for UnauthorizedAccessException with AccessDenied and for the RPC-unavailable COM code. Any other COM error code should propagate out of the step. For the service check, the test should confirm the ServiceInstalled message is written at Trace with the not/already wording, that ServiceRunning is logged only when a service is found, and that the method's return value matches whether the service exists.